Code that uses the dialog service can only open the plain OS file and directory pickers. It cannot let the user choose source files or a source folder from Pilot storage, with remembered settings and an option to limit the choice to the virtual drive. That capability is needed on the service. The interface also has to be declarable in more than one place.

IDialogService today exposes ShowOpenDirectoryDialog and ShowOpenFileDialog, and both work only on ordinary paths through out parameters. Nothing takes an IPilotStorage, so a caller that needs a storage-aware picker has no way to reach one through this abstraction. I'll add a file picker and a folder picker that take the storage, a title, a settings serialization id and an initial directory. The file picker also gets a multiselect flag, an optional filter and virtualDriveOnly, which defaults to true. The file picker returns a list and the folder picker returns a string, with no bool? result. Callers then have to treat an empty or null result as a cancel; I need to check what DialogService actually returns on cancel.

I'm also making the interface partial. The dialogs that depend on IViewModelContext, batch print and create object, go into a separate part that builds with the view-model cycle. That keeps this part free of those dependencies without splitting the service into two interfaces. I still have to make sure those two members are not declared in both parts, and that DialogService implements both new pickers. A test should confirm the file picker's filter and virtualDriveOnly defaults, and that cancel behaves the same in both pickers.